Nothing checks that signing out from the profile page actually ends the member's session. The existing sign-in flow tests drive the authentication service directly. They never go through the profile screen's logout action. So a regression could leave the member signed in, leave a token cached, or leave the user stuck on the profile page after tapping sign out, and no test would fail. I want coverage showing that signing out from the profile clears the current member and the token and sends the user back to the login page.

The sign-in flow tests build a real AuthenticationService against the fake B2C backend fixture, sign in through the SignIn helper, and then assert on the service. The ProfileViewModel's LogoutCommand is the path members actually use, and its effect on the service and on navigation is never exercised. The gap is the seam between the view model and the service. The view model calls the service and then navigates, and if either step breaks, the service-level tests still pass.

I'll put this test in the sign-in flow class, not in the view-model tests, because it needs a service that is genuinely signed in as "jane". A fake IAuthenticationService would only prove that a method got called, not that the user and token are gone. Everything else the view model needs can be a stub: analytics, communication, family, logger, version tracking and config, via the Fake<T>.Create helper from InfrastructureServiceTests. Preferences can be a MemoryPreferences. Navigation also comes from that helper, but I keep its recorded calls so I can inspect them. That requires imports for the Services, Services.Data, Services.Data.Abstractions and ViewModels namespaces.

The test should first confirm that sign-in succeeded, so a backend failure doesn't pass as a logout. After running LogoutCommand, it should assert three things. CurrentlyLoggedInUser is null. GetAuthenticationToken returns null, which catches a cached token that outlives the user object. The last GoToAsync call targets "///LoginPage", an absolute route, so the back stack can't return to the profile page. I'll take the last GoToAsync call, not the only one, in case logout navigates more than once.